When a gift code is redeemed and the server's reply is anything other than "-1", "-2" or a plain number, the game crashes on parsing it. Such non-numeric replies should instead show the existing server-connection error message rather than breaking the redeem flow.

At present, increaseCoinIfCodeIsValid handles "-1" as a wrong code and "-2" as a server error. Any other reply goes straight into int.Parse. If the reply is something other than a bare integer, int.Parse throws. That could be an HTML page or some other text from something that is not the game server. The exception escapes, and the player sees no feedback. The invitation prize flow has the same weakness, so I'm fixing both in the same spirit.

Using int.TryParse lets me fold the bad-reply case into the existing "-2" branch. It reuses the connection-error message instead of adding a new path. Wrapping the call in try/catch would work too, but TryParse avoids exceptions for an expected situation. Because receivedCoin is now an out variable, I declare it before the if chain. The "-1" check still runs first, so it is unaffected. Note that the coin branch is still reached for any integer TryParse accepts other than -1 and -2. A test should feed "-1", "-2", a positive number, and a non-numeric string, and check that only the numeric case awards coins.